The two static language checks on SettingsMenu, IsCurrentAudioNonEnglish and IsCurrentAudioAsian, work, but the private fields that hold their native method pointers are named against the convention the rest of the wrapper follows. Their names say "Bool" rather than the full return type name, omit the String parameter, and carry an overload index of 1 even though each method has a single string overload. Anyone reading the wrapper, or anything that finds these pointers by their conventional names, is misled. The names should describe the real signatures, and behaviour must stay exactly as it is.

Each of the two static methods, IsCurrentAudioNonEnglish and IsCurrentAudioAsian, converts its language argument with IL2CPP.ManagedStringToIl2Cpp, calls il2cpp_runtime_invoke through a cached method pointer with no instance, raises any native exception, and unboxes a bool. The pointers are resolved once in the static constructor by GetIl2CppMethod, which matches on the native name, a return type of "System.Boolean" and one parameter of type "System.String". That resolution is right. The trouble is only in the names of the fields that store the results.

Those names, NativeMethodInfoPtr_IsCurrentAudioNonEnglish_Public_Static_Bool_1 and the matching one for IsCurrentAudioAsian, do not fit the scheme the lookup strings imply. A name built from the signature would spell the return type as Boolean, list the String parameter, and end with the index of the overload among methods of that shape. With one overload each, the index should be 0, not 1. Someone who sees the trailing 1 would reasonably go looking for a second overload that does not exist. If other code or tooling derives these field names from the signature, which I think is probably why related files are changing too, the lookup misses.

I am going to rename both fields to NativeMethodInfoPtr_IsCurrentAudioNonEnglish_Public_Static_Boolean_String_0 and NativeMethodInfoPtr_IsCurrentAudioAsian_Public_Static_Boolean_String_0. Each one has three references in this class: the declaration, the use in il2cpp_runtime_invoke, and the assignment in the static constructor. All three must change together, or the class will not compile, or one field will stay at IntPtr.Zero.

I considered two alternatives. One is to keep the old fields and add aliases. That leaves two names for one pointer, and one of them is still wrong. The other is to change the GetIl2CppMethod strings instead. That would be incorrect, because those strings already describe the native method accurately and are what finds it. So only the C# identifiers change. The lookup arguments, the call to il2cpp_runtime_class_init that comes before them, and the field lookups that follow all stay as they are.

Ordering inside the static constructor does not change. il2cpp_runtime_class_init still runs before the method pointers are fetched, so nothing new happens at startup. The fields are private static readonly, so no outside code can refer to them directly. Still, I need to search the whole project for the old names in case anything looks them up by string through reflection or a naming helper. That is the probable reason other files change along with this one, and they should be updated to the new names in the same change.

A test should do three things. First, it should check that both fields are non-zero after the type initializer runs, so the renamed assignments are really in place. Second, it should call each method with a known English language string and with a non-English one, and check that the bools it returns are unchanged from the current behaviour. Third, if any code in the project finds these pointers by name, the test should confirm it now finds fields with the Boolean_String_0 suffix and that no field with the old Bool_1 name remains.